When a REST client sends an explicit null for a collection member, such as Empresas or Preferencias, the REST wrapper's setter throws a null reference error and the request fails. A null collection should be accepted and treated the same as an omitted member.

Each collection property on the REST interface wrappers has a setter that calls value.LoadCollection on the wrapped sdt's inner list, for example sdt.gxTpr_Empresas or sdt.gxTpr_Preferencias. That call copies the incoming items into the existing list rather than replacing it. When the deserializer hands the setter a null, because the JSON carries the member as null, the call is made on a null reference and throws. An absent member never reaches the setter, so only the explicit-null case fails.

The fix is to guard the call so a null value leaves the inner collection untouched, the same as an absent member. I prefer this to clearing the list or assigning null. Clearing would change what the member means. Assigning null would break the getters, which probably wrap the inner list in a new GxGenericCollection and would then break on a null list. The same setter pattern is repeated across many wrappers (Sucursais, Caes, Tipos, Aregs and others), so every one needs the guard. The comments that say a null value throws must also be updated. A test should post a payload with a collection member set to null and check that no exception occurs and that the inner collection is unchanged.